The wine-zone (DO) maintenance view has fallen out of step with the shared pieces it relies on and needs to follow their current shape. Grid export to Excel and XPS, the form state names for editing, new-record and query modes, and the user-message list are all reached the old way here. The view should use the current forms: export called on the grid itself, the states EDITANDO, NUEVO and CONSULTA, and messages queued through LiteralManager. Every validation, save and delete message, and the state switching, must behave exactly as before, so users see no difference.

Right now the view's export handlers pass xamDataGrid1 into ExportaExcel and ExportaXPS as plain helper calls, with OAS.OpcionesExcel as the Excel options. Mode changes go through ESTADO with the constants MODIFICA when an existing zone is opened for editing, INSERCION when a new one is prepared, and CON_DATOS is assigned to ESTADO.Flag after the grid is refreshed. Every user-facing message is queued on a bare LiteralList: empty-code and empty-description checks, the duplicate-code check on save, success and failure after CreateFull or UpdateFull, delete results, and the campaign add and remove paths.

The need comes from how the view reaches these shared pieces. I am aligning it with the forms it should be using: export is called as a method on the grid, the state names are EDITANDO, NUEVO and CONSULTA, and the message list is reached as LiteralManager.LiteralList. I still need to confirm in the shared code that each of these exists with the expected signature, especially that the grid export accepts the same options object and that LiteralManager.LiteralList is the same list that ShowMessages and HasErrors read.

I could keep thin wrappers in the view with the old names that forward to the new ones, which would shrink the edit. I prefer not to: it would hide where messages really go and leave two spellings of the same thing in the codebase. Calling xamDataGrid1.ExportaExcel(OAS.OpcionesExcel) and xamDataGrid1.ExportaXPS() directly also reads more naturally than passing the grid as an argument. The mapping of states is one to one by meaning: editing an existing record becomes EDITANDO, which matches the "EDITANDO" text already passed to BB.MostrarEstado; the new-record path becomes NUEVO; and the post-refresh flag becomes CONSULTA. I keep using CambiaAEstado where it was used and the direct Flag assignment where that was used, so the transition side effects stay as they are.

The part that must not move is the message flow. The save routine relies on the comment's promise that HasErrors reflects every message queued earlier, so a failed check or save skips the follow-up refresh. If LiteralManager.LiteralList were a different instance from what HasErrors inspects, errors would silently stop blocking that path. The same goes for the campaign routines that add an error and return without calling ShowMessages themselves; they probably depend on a caller showing the queued messages, so the list must be shared. The TypeLiteralEnum.Information argument on the delete success messages stays as it is.

Nothing else in this view should change: the validation order, the locking of txtCodigo while editing, the duplicate check through OAS.Uow.ZonasVinicolas.Exist, and the delete path returning to insert mode all remain. Other views that still use the old names probably need the same treatment, but that is for a separate look rather than something to fold in here.

For verification, the view is hard to unit-test directly, so the strongest check is that it builds and that a quick manual pass shows the same behaviour. If a test is written, it should pin down that saving with an empty code queues the "Inserte un código" error on LiteralManager.LiteralList and that HasErrors then reports true, and that opening a zone for editing leaves ESTADO in EDITANDO while creating a new one leaves it in NUEVO.